The settings-loading code in the converter's main form is hard to read and review. Every value pulled from the ini file lands in a buffer named retstr, retstr00 or retstr1 through retstr17, so you cannot tell which buffer holds a printer name, which holds a folder, and which section it came from without counting calls. The init error string carries a pointless "1" suffix as well. Please give these locals names that say what they hold and which printer section they belong to, with no change to what the form loads or shows.

At startup the form reads its settings from m_szIniFile with GetPrivateProfileString. It reads a log file path and then, for each of "Printer Settings 1", "2" and "3", a printer name, input, converted, processed and failed directories, and a profile. Each read goes into a fresh StringBuilder of size PRINTERBUFFER. The builders are named retstr00, retstr, then retstr1 through retstr17 in reading order. The numbering follows position in the method and says nothing about content. The init failure path also builds its message in a local called resultError1, although only one such string exists.

The trouble is that the three section blocks look almost identical, and with positional names it is easy to check the wrong buffer or pass the wrong one to CheckPrinter or ToString. Reviewing a copy-paste slip, such as section 3 reading retstr10 instead of retstr16, means counting lines. I want each name to state the key and the section: printerName, inputDir, convertedDir, processedDir, failedDir and profile, each suffixed with 1, 2 or 3. The log buffer becomes logFileValue and the error string becomes resultError.

I considered folding the three sections into a loop or a helper that returns a string, since the code clearly repeats itself. I am not doing that here. The blocks do not behave alike. Section 1 has else branches that reset each folder to "Not Selected", while sections 2 and 3 have none, so an empty value there keeps what the previous row loaded. The printer blocks also show an error and return early when no printer can be found. A shared helper would either have to encode those differences or would quietly change them. A naming-only pass keeps every call, default string, condition and Rows.Add argument exactly as it is, so it can be checked by reading alone.

The main risk in a rename is a name collision. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope of the same method. I still need to look through the rest of the loading method, including the else branches I am not touching, for existing locals called resultError, profile1, printerName1 and so on. Those else branches fall back to the library's default printer, and they probably declare their own buffers. The section suffix keeps the new names distinct from one another. I also have to rename every use, not just the declaration: the Length check, the argument to GetPrivateProfileString, the CheckPrinter call and the ToString assignment. A missed use would either fail to compile or, worse, still compile against a similarly named variable. Because the builders are plain locals, nothing outside this method can refer to them, so no other file needs to change.

The existing comments stay valid after the rename. The one about sections 2 and 3 keeping the previous row's value when a stored entry is empty still describes the code correctly.

For verification, the build itself catches most mistakes. Beyond that, loading a known ini file should fill the log file textbox and the three listThread rows (indexes 0, 1, 2) with the same values as before. That includes a case where section 2 leaves a folder empty and inherits section 1's value, and a case where a stored printer fails CheckPrinter and the default is used. The init failure message should still read "Error initializing: " followed by the error code and text.